When a locker tree node is turned into an index file, its placeholder flag is lost, so a node that is only a placeholder looks like a real, materialised entry in the index. The index should keep each node's placeholder state so that later logic can distinguish placeholders from real entries.

Right now ConvertToIndexFile builds an IndexFile from a LockerTreeNode by copying fields such as SizeInBytes, ParentLockerId, ParentLockerName, Status and SyncError. Its doc comment says outright that folders always get Guid.Empty as cloud id and that IsPlaceholder is not copied. So every converted IndexFile ends up with whatever default IsPlaceholder has, and the node's real state is dropped. Anything reading the index then probably treats placeholders as normal entries.

The fix is to copy IsPlaceholder straight across, next to the other fields, and to shorten the doc comment so it keeps only the Guid.Empty note for folders. I'll keep the folder cloud-id rule as it is. Other converters or the persistence layer may also need to carry the flag, so those still need a look. A test should convert nodes with IsPlaceholder true and false, files and folders both, and check that the flag survives while folders still get Guid.Empty.